The enemy collision script produces compiler warnings for local variables that are declared and never meaningfully used. I want the warnings gone and the code easier to read, with no change in what enemies do when hit by bullets, or in cash and damage values.

In the bullet branch of the collision handler, damageInHealth is set to 0 and apparently never read again, though I still need to confirm the rest of that method doesn't touch it. getCashGained assigns 0 to cashG only to return it. getGunDamage declares currentState without using it and returns dmage, which is always 0. These are leftovers, so the fix is to drop the dead locals and return 0 directly. Both methods already always return 0, so callers see the same values.

I leave the currentHealth lookup in getGunDamage alone. Its value goes unused, but it calls GetComponent<EnemyBO>(), and removing a call is a different decision from dropping a variable that is only assigned. This pass stays limited to unused locals. Only this file changes, so I will check that nothing in it relies on the removed names. A test should confirm that getGunDamage and getCashGained still return 0 and that bullet collisions still apply damage the same way.